A MultipleTargetsDataClient built from endpoints alone reports no progress: its RuntimeInfoUpdated event stays silent, although the inner senders do report what they send. A client built with caches does pass this on. Callers who watch progress need the plain form to report it too.

The endpoints-only constructor repeats its own setup. It checks the endpoints, builds a SimpleDataClient for each one and names them "Sender-0", "Sender-1", … unless ids are given. As far as I can tell it never hooks the inner clients' events, so their runtime info goes nowhere. The constructor that takes caches does that wiring, and I expect it builds a plain client whenever a cache is null. So I will chain the plain constructor to it, passing one null cache per endpoint. That removes the duplicate code, which is better than copying the subscriptions across. I use a null-conditional Select so that a null endpoint list stays null. The target constructor's argument check then throws for remoteEndPoints, where Select would otherwise throw earlier on its own null argument. The comments about non-null endpoints and default naming go with the code into that constructor.

The test starts a ReceivingServer on port 0 and creates the client with endpoints only. It subscribes to RuntimeInfoUpdated, starts the client and appends "丙". It waits for "Sender-0 已发出: 丙." and checks that "Sender-0 将发送给 127.0.0.1:{port}." was reported. Both messages show that events are forwarded and that default naming still works.